The update tool creates the MEF views and tables in a fixed order, but it never creates the load builder documents view. Installations updated with the tool end up without it, so anything that depends on it fails. The update should create it alongside the other MEF objects.

Inside the connection block, the update code calls RunTableOrViewSqlScript for each MEF script in turn, passing the script file name, the connection and true. The sequence runs from PMX_MEF_SALES_ORDER_LINES_TO_CLOSE through PMX_MEF_REPORT_FOR_MAIL and PMX_MEF_OPEN_ROUTES to PMX_MEF_ROUTE_LINES_WITH_DETAILS and PMX_MEF_PICKLISTS_AND_PROPOSALS_WITHOUT_ROUTE. No call runs PMX_MEF_LOAD_BUILDER_DOCUMENTS.sql, so that object is never created during an update. The fix is one more call in the same style, with the same true flag as its neighbours.

Order matters because views can reference each other. I'm placing the call right after PMX_MEF_OPEN_ROUTES and before PMX_MEF_ROUTE_LINES_WITH_DETAILS. That guess still needs checking: I should read the script for the views it selects from and make sure each of them is created before it. I also need to check whether any later script uses it. The .sql file itself has to exist wherever RunTableOrViewSqlScript loads scripts from, probably as an embedded resource or a shipped file, so I should confirm how it is included in the build. A useful test runs the update against a fresh database, confirms the view exists afterwards, then runs the update again to confirm it still succeeds.